Several methods in this code assign a result to a local variable and then immediately return that local. One also uses a meaningless name like "foo". This makes the code harder to read. The code should be tidied so that each value is returned directly or named for what it holds, with behavior left exactly as it is.

In the exit check, when a job IsScheduled, the code stores the result of the ScheduledTimersAllowTormeraToExit delegate in canExit and then returns it. In navigateToSingleStation_and_StartPlaying, the result of ItemDisplayAndPlayerBusinessLogic.Instance.ForwardBtn_For_RadioList goes into liDisplayData and is returned on the next line. Neither local adds meaning the expression lacks, so I return each expression directly. The null check on the delegate, the fallback to true, and the "as LivingItemDisplayData" cast all stay as they are, so behavior cannot change.

The same cleanup belongs in related files. There I return the first GUIServerItems entry directly, rename "foo" to bytesSinceLastRead where the downloaded byte counter is read and reset, and give the wishlist name a clearer local name. I keep a local wherever its value is used after another statement, such as the byte counter read before it is zeroed. No new tests are needed beyond the existing suite still passing.